When an email account has a wrong incoming password, checking mail for a POP3 or IMAP account fails quietly. The login failure only goes to the trace log, so the user never finds out why no mail arrives. Once the connection pools have used up their retries, each account's login failure should reach the email module's error event. The event should carry the account's id and a message that names the account and says the login failed. Users can then see it and fix the password.

In both the POP and the IMAP connection code, a failed connect or login lands in a catch block. Today that block only writes the exception to BLL.Trace.Tracer, and only when logError is set. Then it returns false. Nothing reaches Networking.Instance's error event, so a wrong password is invisible in the UI. The logError flag appears to mark the last pass, when the pool stops retrying. That is exactly when I want the user to hear about it, and it keeps earlier retries from producing a flood of errors.

So inside that same branch, beside the trace write, I'll call Networking.Instance.FireErrorOccurred with the account. The message is built from Res.Strings.ERR_ACCOUNT, the account name, ERR_LOGIN, ERR_MESSAGE and the exception's message. I'll do this for both the POP and IMAP paths, so the two protocols behave the same. Firing from the pool's own loop would also work, but the catch block already holds the exception text and the retry decision. A short comment there explains that a wrong password ends up among the module's errors.

The test subscribes to Networking's ErrorOccurred. Through reflection it sets m_iMaxTries on PopPool.Instance and ImapPool.Instance to 1, so a single pass gives up. It then starts one POP loader and one IMAP loader with InPass set to "wrong" and CheckManuallyNow on. It polls until errors for two distinct account ids arrive, and times out after a bounded wait. It asserts that the distinct ids match the loaders' accounts and that every message contains ERR_LOGIN. The handler locks the list because the events come from worker threads, and it unsubscribes afterwards.